The robot's movement is broken. Stick input pushes it by an amount that depends on where it stands in the world, not just on the input. The jump force is never applied, so jumping does not lift it. It should move by input, speed and time only, stay put at rest, and get one upward push per jump.

Right now move builds Movement from h, v, Time.deltaTime and speed. It then calls rigi.AddForce with transform.position plus Movement, so the world position leaks into the force. A robot far from the origin gets shoved even with no input. JumpForce sets moveDirection1.y to jumpForce, but move never reads moveDirection1, so the value goes nowhere. I'll switch to rigi.MovePosition to transform.position plus Movement. That makes the body land exactly where the input says and stop when input is zero, instead of relying on a force that builds up velocity. Then move hands moveDirection1 to AddForce and resets it to zero, so each JumpForce call gives exactly one push.

Tests should check several things. A given axis input over a fixed time moves the robot by speed times time from a non-origin start. Zero input leaves the position unchanged with zero velocity. Each JumpForce call adds the same upward velocity once and no more. Whoever calls JumpForce, probably an animation event, still needs a look.